The challenge menu can be built only by a caller that already has a screen reader (Leitor) to hand. The menu is now needed both in the game scene and on the title screen, where no reader is at hand. The menu should be buildable from the challenges alone and still read its texts aloud.

Right now MenuDesafios.Construir takes the challenge array plus a Leitor that someone else created, and uses it to register the menu's texts for reading. The new callers are the game scene, which builds the prefab from p.Desafios(gm.level), and the title scene's registration when abrirDesafios is set. Both would have to make and pass a reader whose only job is serving this menu. The challenge prefabs already attach their own Leitor to themselves, for example the ARKANO:ID and serpent timers. So I'll follow that pattern. The menu adds its own Leitor to the ChallengeData root right after the UIMenuManager, and the parameter goes away.

The reader then lives on the prefab root and gets copied when the prefab is instantiated. I should probably check whether the texts it registers still point into the instance and not the prefab. Any existing callers still passing a Leitor need updating. A test should drive the menu from both scenes with Cliques.Desafio and confirm the entries are selectable and their texts are read.